The issue-volume-by-customer-of-company report has a footer that should show the most recent issue date across all of the company's customers. Today it can show the date of whichever customer prints last. Rows are ordered by issue count, so that date is often older than the true latest. The footer needs the newest date across every customer.

Right now the detail format step rewrites Fields["RECENTDATE"] from its stored number into MM/dd/yyyy hh:mm tt text. GroupFooter1_Format only sets txtTotIssues from TotalIssues and never touches txtRecentDate. The footer's date box therefore probably keeps whatever value the binding last left in it, which is the last row's date. Rows print by issue count, so that is not necessarily the newest date. I'll track the maximum raw date number in the detail handler before the field is overwritten with text, while the value is still a comparable long. A flag tells me whether any date was seen. In the footer, I'll convert that number with objDateParser only when the flag is set. Otherwise the box stays untouched. I'll reset the flag alongside index and TotalIssues in the pre-fetch handler so a rerun starts clean. Comparing the raw numbers avoids parsing the formatted strings back.

The test needs two customers: the top-volume customer with today's issues and a second customer with an older issue. It should assert that the footer row carries today's date formatted in MM/dd/yyyy hh:mm tt, even though Hal prints last.